The numeric slider widget and its sibling widgets are harder to read than they should be. Some member names say the wrong thing. The override that restores a binding's default is called as if it only checked whether the widget can be used. The paint flag that picks the dimmed text colour reads like a selection state, and the lock flag does not read like a boolean. The code is also full of redundant casts, explicit delegate invocations and empty base-constructor calls. I want clear, accurate names and idiomatic C#, with exactly the same behaviour, so the next person who changes these widgets does not misread them.

Today NumericSliderWidget overrides CanInteract, but the body only returns Element.CommitBinding<double>(this._binding). That is probably the "restore the binding's default" hook, not a query about interactivity. In Draw, the text colour switches to CanvasStyle.TextShadow when args.Selected is true. The label and value are otherwise drawn the same way, so that flag really marks a value that is empty or unset, not a selection. The arrows are skipped when args.Locked is set. DateTimeWidget and ValueListWidget repeat the override and paint-flag patterns, though not the lock flag, so these names are shared on the base Element and on PaintArgs.

I want to rename the concepts rather than add comments. The override becomes ResetToDefault, the helper becomes Element.ApplyDefault, and the paint flags become args.IsEmpty and args.IsLocked. Renaming only the slider would leave the base class out of step with the other widgets. So the virtual on Element, the helper, the PaintArgs properties and every override have to move together. That includes DateTimeWidget and ValueListWidget, and probably other callers I still need to grep for. Type inference lets ApplyDefault drop the explicit <double> argument.

While I am in the file, I also clean up the noise. The Getter.Invoke() and Setter.Invoke(value) calls become plain Getter() and Setter(value). The (Control)canvas casts go before Invalidate. I remove the (Font)null casts on DrawLabel, the empty : base() initialiser and the (double) cast on direction. The new Action<string>(this.OnTextEntered) wrapper becomes a method group. In OnTextEntered, the out variable is declared inline in the TryParseNumber call. None of this should change what runs. Delegate invocation is identical either way, and int times double already promotes to double.

A few of these need checking rather than assuming. Dropping the casts on null is only harmless if no other DrawLabel overload accepts a reference type in that last position. If one does, the call becomes ambiguous and fails to compile, so the build will tell me. Dropping the cast on canvas.Invalidate() is the subtler one. If GH_Canvas declares its own Invalidate with new, the call would bind to it instead of Control.Invalidate. I need a look at GH_Canvas before I trust that. The inline out variable keeps the same scope because value is still used after the early return.

Behaviour I have to keep intact in this file includes the drag logic. It resets _dragStartValue and _dragStartX when the modifier keys change. It snaps through SnapToStep, clamps to _minimum, and skips the setter when the value is unchanged. StepValue still rounds to 10 places and clamps to the minimum before calling EndChange. Text entry rounds for integer sliders and clamps to the minimum inside BeginChange/EndChange. The Alt-key MenuActivationHook calls stay as they are.

A test should pin down a few things. First, Draw picks TextShadow exactly when IsEmpty is true and TextColor otherwise. Second, the side arrows are not drawn when IsLocked is set. Third, ResetToDefault returns whatever ApplyDefault returns for the binding. Fourth, a drag below the minimum ends at _minimum, and a drag that lands on the current value does not call the setter. Fifth, entering "2.6" into an integer slider stores 3, and entering a value below the minimum stores the minimum. Since the intent is zero behaviour change, the same assertions should pass before and after, apart from the member names.